Items added to this collection in bulk do not raise the per-item `ItemAdded` notification. Instead they go through a separate range notification. Anything listening only for `ItemAdded` silently misses those items. Every item that enters the collection should produce the same per-item notification, with one consistent way to observe additions.

Right now `InsertItem` raises `ItemAdded` only when `addingRange` is false. `AddRange` sets that flag and calls `Add` for each item, clearing the flag in a `finally`. Afterwards it raises `RangeAdded` with the start index and count, but only if `Count` grew. So the same kind of change is reported two different ways depending on the entry point, and a subscriber has to handle both to see every item. I could make `AddRange` raise `ItemAdded` as well. That would still leave two overlapping signals, though. Dropping `AddRange` and its flag is simpler, because then `InsertItem` always fires `ItemAdded` with the index it inserted at.

Existing callers of `AddRange` have to switch to adding items one at a time. `RangeAdded` stays declared, but nothing in this class raises it anymore, so its subscribers still need a look. `System.Collections.Generic` is no longer needed here. A test should add several items and check that `ItemAdded` fires once per item with increasing indexes.